When a card's details are shown in the menu card, the menu starts to share the original card's image. Later updates to the menu then change the original card's artwork on the board. The menu should show the same sprite without ever touching the source card's image.

In the method that fills the menu card, the current code gets the menu's CardDisplay and copies over cartas and the description text. It then assigns the whole ImagenCarta reference from this card, so after that the menu's ImagenCarta field points at this card's Image component. Any later code that sets temporalCarta.ImagenCarta.sprite writes to the source card, not the menu. The existing comment even notes the aliasing. The menu's own Image sprite is set separately right after, which hides the problem on the first display.

I'll copy only the sprite into the menu's existing ImagenCarta, so each card keeps its own Image. I'll keep the following line that sets the menu's root Image sprite. One thing to check is that the menu prefab's ImagenCarta is wired in the inspector, because it is now dereferenced and a null field would throw. A test should show one card, then show another, and confirm the first card's sprite has not changed.